Collision sounds for coins hitting coins or borders get their volume from speed wrapped modulo 10. A hard hit at speed 12 comes out quieter than a gentle one at 4.5. Louder impacts should sound louder, topping out at full volume.

In WhiteCoinScript's OnCollisionEnter, both the "coins" and "border" branches set the SoundManager audio source volume to (rb.velocity.magnitude % 10)/10. The comment even says this on purpose: 12 gives 0.2. So any speed at or above 10 wraps around, and the fastest hits can be nearly silent. The fix is to cap the speed rather than wrap it. Mathf.Clamp(rb.velocity.magnitude, 0, 10)/10 maps 4.5 to 0.45 and anything from 10 up to 1. Clamping only the volume afterward would work too. Clamping the speed before dividing keeps the expression readable, and the magnitude is never negative anyway. The comment needs rewriting to match.

BlackCoinScript has the same pattern and needs the same change. The striker's collision handler also gets one. Its border case truncated to int before the modulo, so I replace that as well. A test should pin the edge cases: a striker hit above speed 10 should give volume 1 for both border and coin, and a coin at 4.5 should still give 0.45.